The gallery test for book 1's colouring page does not test the real data. When no trial page of book 1 is marked as a colouring page, it takes any trial page, turns it into one for the run, and restores it afterwards. A missing or mislabelled colouring page in the data therefore goes unnoticed, and the test exercises a setup the app never ships. Book 1 now carries a real colouring trial page, and the test should rely on it and fail clearly if it is missing. The shelf back-press exit test should also leave this suite.

Today the colouring-page test gathers every trial page of book 1 from `hssd.Data.Arpages`. It picks the first one whose `PlayType` is `Tintage` and falls back to `pages[0]` when there is none. It then forces that page's `PlayType` to `Tintage`, runs the whole flow inside a try block, and resets the play type in a finally block. The flow opens book 1, opens the role's card, enters the AR page, tracks the target, captures the region, confirms the capture page and checks that exactly one new gallery card appears. The fallback was a stopgap from a time when the data had no such page. Its own comment says as much: "until the data has one, its trial page plays as one."

That stopgap now does harm. It writes into shared singleton data that other tests may read. It also assumes the AR page, the downloaded bundle and the capture UI behave for a retyped page as they would for a genuine colouring page, and nothing guarantees that. A data regression, such as the colouring page losing its flag or its play type, would pass silently. Now that book 1 has a real colouring trial page, I want the test to select it with `Single`, requiring both `TrialPage` and `PlayType == ARPlayTypeSD.Tintage`. With no mutation left, the try/finally and the saved `playType` go away, and the body moves out one level. I prefer `Single` over `First` because it also fails if a second matching page appears. In that case "book 1's colouring page" would be ambiguous, and so would the role index used to click `card_detail.card_list`.

The edge case worth keeping in mind is that the page's role must still be in book 1's `Roles`. Otherwise the computed index is -1 and the click path breaks. That depends on the data and probably holds, since it is the same lookup as before. The rest of the flow stays as it is: the optional `TipAR.button` dismissal, tracking twice around the download wait with its 3000 bound, the 300 bound on the model showing, and the branch between the guide confirm and the capture confirm. The cleanup through `GalleryManager.DeleteImage` also stays.

I am also taking `OnTheShelfASecondBackPressWithinASecondClosesTheGame` out of this file. It attaches a lambda to `Application.logMessageReceived` and never detaches it, so the handler and its list outlive the test. Its pass condition is a log line containing `AOSToolActivity.CloseGame`, which ties it to how the platform close call happens to log. Whether that behaviour is covered elsewhere still needs a look. It is not this suite's concern.

Alongside this, the test server start-up changes. It no longer polls a bookstore endpoint up to 100 times with sleeps, and it no longer assumes the address from the chosen port. Instead it reads the server's standard output until the "listening on" line and takes the address from that line. A background thread keeps draining the rest of the output so the server cannot block on a full pipe. If the process ends before printing that line, `line` is null and the substring throws. That is an acceptable loud failure at setup.

For verification, the test should pin several things. The one genuine colouring trial page of book 1 is found without altering any data. Its capture produces exactly one new file in `PersonalGalleryImageFilePath`. The card for that file carries the page's `RoleId` and book 1. A data set lacking that page should make the test fail right at selection, not later in the UI flow.